AutoFit stops at the last column that the first row holds, so a column just to its right keeps its old width even when later rows put data there. AutoFit should also fit that one extra column, without creating rows past the data.

Today AutoFit reads rowCount from GetRowCount and columnCount from GetColumnCount. Both are one past the last index, and both are used as exclusive limits. columnCount reflects how many columns the first row holds. So when a later row has a cell in the column right after the first row's last cell, that column is never visited and stays narrow. I make the column loop inclusive of columnCount, which covers one column past the first row. I leave the row loop exclusive, because going one past there would mean touching or creating a row beyond the data. I also rewrite the comment so it stops claiming that both limits are exclusive.

The extra column may hold no data at all. The loop starts each column from its current width via GetColumnWidth, so an empty column should probably keep what it has. I still need to confirm that GetColumnWidth and the per-cell width code cope with an index the first row lacks, and do not fail on a missing cell.

A test should pin down two things. A sheet whose second row has a long value in the column after the first row's last cell gets that column widened. An empty trailing column does not shrink, and no new row appears after AutoFit.